The CMC request builders in the Watchdog code name the request body inconsistently: `message2` in one place, `request2` in others. These names hide what the string is and sit too close to `message` and `request`. The body should be named clearly and the same way everywhere, with no change in behavior.

The failover/failback path builds the request body as the host name plus `Environment.NewLine` and stores it in `message2`. It then uses `message2.Length` for `CMC.ContentLength` and appends it after the blank line. The task-status and node-status builders in the other file follow the same pattern but call it `request2`. That other file also has a flag, `hasSent`, that is really about whether the version passed `supportCMC` and so gates the alert e-mail. The numbered names suggest a second message or request when the value is only the body. I'm renaming it to `content` in every builder, which matches what `CMC.ContentLength` measures, and renaming `hasSent` to `alertEmail`.

Pulling this into a shared helper would be tidier, but I'm keeping it a pure rename. Each builder still computes the length from the same string it appends, so the Content-Length value stays the same. The comment example ("fw1" plus CRLF giving 5) stays correct. A test should check that the built request is byte-for-byte the same as before.